The main window of the EasyChart3DGeo tool does not build against the current chart library. Its chart type and rendering quality choices use enum member names the library does not use. Its using list pulls in namespaces it has no need of. The preview/generate run also has nothing to hand the finished picture back to the form. The window should build again and keep the same choices: cylinder, cube or pie charts, and draft, normal or high quality. After a run, whether it finished or was aborted, the picture should show and the form should return to its idle state.

The main form builds a chart from its radio buttons. Cylinder, cube and pie map to members of ChartTypes. Draft, normal and the remaining choice map to members of RenderingQualityTypes. The form currently asks for ChartTypes.Pies and for QualityMinimal, QualityStandard and QualityHigh. The chart library names these Pie, DraftQuality, NormalQuality and PremiumQuality, so none of those references compile. The pie name also appears in the Y-axis setup: grid maximum and grid step are divided by 5 when the chart is a pie. Both comparisons need the new name too. I will rename at every use rather than add an alias on the library side. The form is the consumer, and the library's names describe the same three levels.

The file also imports Com.MelvoLor.GeoChart.CommonUI, Licensing and Data.Worksheet. As far as I can tell, nothing in this form uses them. I will drop those three and keep Common, which the form relies on for AppConfiguration and the chart types. Whether any other form in the project still needs those namespaces is a separate question and still needs a look.

The bigger gap is the end of a generation run. scheduleGenerating starts GetBitmap asynchronously through a delegateGetBitmapAsync and probably passes a completion callback with the delegate as its state. That callback needs to exist. It runs on a pool thread, so it may only call EndInvoke to collect the Bitmap. Everything that touches controls must be marshalled back to the form's own thread, so I will post through BeginInvoke with a MethodInvoker instead of setting the image directly. BeginInvoke rather than Invoke keeps the worker from blocking on the UI thread while the UI thread is busy.

The UI-thread half has to undo what scheduleGenerating changed. It captures whether the run was aborted by copying blnResultAbort into blnResultAborted before clearing blnResultAbort and blnResultGenerating. It stores the picture in both bmpResultBackscr and the bmpResult image. It re-enables grbOutputFormat and grbTarget. It puts the button captions back to "&Preview" and "&Generate" and hides both progress bars. It clears the progress label, retitles the result tab "Preview" and restores the window title from PreferencesMainFormTitle(). Finally it logs "Drawing aborted" or "Chart drawn" to the progress list. The order of the flag handling matters: if the abort flag is reset before it is read, an aborted run would be reported as drawn.

Edge cases: an aborted run still delivers whatever bitmap GetBitmap returned. That bitmap is shown, but the log must say it was aborted. The pie branch has to keep dividing manual maximum and step by 5.0f while the minimum is left as is. A run with the cylinder fallback, with no type button checked, must still set Cylinders. Other pieces of the project, such as the welcome, region-name and colour forms, are being added alongside this, and the main form presumably opens some of them. Their member names (c_regions, colors, listBoxCharts) need to line up with what this form reads.

A test should pin each radio choice to the renamed enum member. It should check that a pie chart with a manual maximum of 120 gets a grid maximum of 24, and that a cylinder chart keeps 120. After a completed run and after an aborted one, it should check that the groups are enabled, the captions and titles are restored, the progress bars are hidden, the image is set, and the correct log line appears.